The generic data-access classes in Lantelin.Cloud.Lib.MsSql carry a lot of dead weight. Most LINQ queries call Cast<T>() on a query that is already typed as T just before they run. Several save and delete methods create a LinqMetaData object they never use. Others assign a delete result to a local that nothing reads, or null out locals at the end of a using block. None of this changes behaviour, but it clutters the code, draws compiler and analyzer warnings, and hides what each method really does. Clean it up without changing what any query returns or what any save, delete or publish does.

Across the fetch methods, the query q is built from the metadata, then optionally filtered with Where, limited with Take, given a prefetch path with WithPath or narrowed with IncludeFields. Then q = q.Cast<T>() runs right before ToListAsync, ToList or FirstOrDefaultAsync. Because q is reassigned to itself, its static type is already IQueryable<T>, so the cast is an identity conversion. The results are read as T with or without it. The delete-by-predicate paths are the same: the cast comes before FirstOrDefaultAsync or before ExecuteAsync<EntityCollection<T>>, and dropping it leaves the materialized item as it is.

In the two save methods a metaData variable is built from the adapter and never touched. The code only sets CommandTimeOut, works out EntityMode from item.IsNew, and saves through the adapter. The delete methods store the result of DeleteEntityAsync or DeleteEntityCollectionAsync in success, and success is never read afterwards. So the awaited call stays and only the unused local goes. The return value was being ignored already, so no error handling depends on it.

I could instead start branching on the boolean, but that would change behaviour, which this task rules out. Keeping the locals and suppressing the warnings would keep the clutter. I could also keep the cast and have it do something, but LLBLGen's provider probably treats an identity Cast as a no-op anyway, so removing it is the simplest honest choice. There is one edge case to check. A Cast in LLBLGen's LINQ provider could in principle affect projection or caching, especially in the sibling class where CacheResultset(120, typeof(T).Name) is applied first. Since the element type does not change, I expect the SQL and the cache key to stay the same, but I want to confirm that cached fetches still hit the cache.

The same pattern appears in the sibling repository classes, so I clean them up in the same pass. That means removing Cast<T>() in the cached GetAll and Get paths and the unused LinqMetaData in their save method. In the other class it means the casts, the metaData local, the split declaration of pkField, and the trailing assignments that null out metaData, Action and pkField inside using blocks. Those assignments do not help garbage collection, because the locals go out of scope right after. pkField is still used in the Ably publish, so it stays as a single initialized declaration.

Tests should pin down that each fetch variant returns the same entities with MaxCount, predicate, prefetch path and field includes applied. The single-item fetch should still return null when nothing matches. Saves should still publish with "Add" or "Update" and purge the resultset cache. Deletes, single and collection, should still remove the rows and publish "Delete" with the primary key field name.